The purchase-order view model's constructor mixes a database lookup for the order's vendor into the middle of its plain field copies from the detail row. That makes the constructor harder to read and maintain. The vendor query should come after all the simple assignments. Vendor name, vendor email and every other property must still come out exactly as they do today.

Right now the constructor copies Id and PONumber from viewPurchaseOrdersFullDetail. It then runs Utilities.EntityTools.First<PurchaseOrder> against the row's PersistenceManager, filtering on Id with QueryStrategy.Normal, and sets Vendor and VendorEmail from the result's Vendor. Only after that does it fill DestinationInvGroupName, BillToInvGroupName, WorkstationName and the employee and workstation references. The query needs only Id and the persistence manager, and Id is assigned first. So nothing forces the query to sit early. I'll move the lookup, with its comment, to the end of the constructor after LockingWorkstation. The body then reads as straight copies followed by the one query.

I considered leaving the query in place and just commenting it, but grouping it at the end is clearer and keeps the values the same. The null handling stays as it is: if no PurchaseOrder matches or it has no Vendor, both Vendor and VendorEmail stay null. The one behavioural shift is the order in which the Set calls fire. Anything that listens for property changes during construction probably doesn't depend on that order, but it still needs a look. A test should build the view model from a detail row and check that Vendor, VendorEmail and the group and workstation names are unchanged. It should also cover a row whose order has no vendor.